In the class list form, the "still in school" restriction (Ra_truong=0) gets lost once a course, department or intake is chosen. Classes already sent out of school stay in the grid. The list should drop them, so users see only classes still in school.

In frmLopList, one branch sets dtview.RowFilter to "Ra_truong=0". The code then builds a separate filter string that starts at "1=1" and adds " And ID_he=…", " And ID_khoa=…" and " And Khoa_hoc=…" for each selection above zero. That string probably replaces RowFilter afterwards, which throws away the Ra_truong condition. So after cmdOut marks the listed classes as graduated, they still show under the selected tree node. The simplest fix is to seed the filter from dtview.RowFilter rather than "1=1". The existing " And" appending then keeps working, and the example comment should be updated to match.

I still need to check every branch ahead of this point. If some path can leave RowFilter empty, the string would start with " And" and be invalid, so that path would still need a non-empty base. A test should open the form and select the node for a test course. It should check that both classes are listed, delete one, and check that one remains. Then it should run cmdOut and check that the grid is empty and that Ra_truong is set in the database.